The station code reuses constants whose names have nothing to do with how they are used. DimRate sets how fast the equaliser bars rise, and ZoomRepeat sets the top camera's near clip plane. Retuning either one would quietly change unrelated behaviour, and the names mislead readers. Each use should carry its own value, with no change in behaviour.

Right now each equaliser bar moves toward a higher target with Mathf.Lerp using DimRate as the fraction. Otherwise it decays by 0.82 per call, and the comment even describes the rise as "the fraction DimRate of the gap". The top camera's nearClipPlane is set to ZoomRepeat. That same name also serves as a resend interval, a music fade time, a blink threshold and an aboard margin in other parts of Station. These values only happen to match. The same coincidental sharing shows up with MostSlope, AirOutClose, GroundFromAbove and others.

I am writing the values in place: 0.7 for the rise fraction and 0.6 for the near clip. These match the values the other call sites spell out for these names, so nothing should move. I am not making new named constants for single uses. The comment should state 0.7 plainly. I still need to check where DimRate and ZoomRepeat are used elsewhere before deciding whether they stay. A test should confirm that the bar levels and the near clip are the same before and after.